The sample tests' console driver reports a tool-bar button as clicked whenever the button is enabled, even if another control on the page covers it and no real user could reach it. The tests can also check only that the device's method changed after Setup, not that the TUV detector actually moved to the method's wavelength. The driver should refuse clicks on hidden buttons. The tests should also be able to wait for the TUV to report a given channel A wavelength, so that the setup test proves the hardware followed the method.

At present `Click` looks up the tool-strip item and returns false only when it is disabled. Otherwise it calls `PerformClick`. That bypasses hit-testing entirely, so a test can pass while a panel or dialog is sitting on top of the tool bar. To mimic a user, I take the centre of the button's `Bounds` in its owner strip's coordinates and map it to screen and then to page coordinates. I then ask `page.GetChildAtPoint` whether the strip is the topmost child there. If it isn't, or the button is disabled, the click is refused. This assumes the strip is a direct child of `page`. If it is nested in a container, `GetChildAtPoint` returns the container and every click would fail. That needs a look. Checking only the centre point is a simplification: a partly covered button counts as clickable if its centre is free.

For the wavelength, the setup test's current check, `WaitForDeviceMethod`, only shows which method the console displays. I want the detector's own status. I cast the remote interface for the instrument to the TUV's `IRemoteTUV`. Because that type's namespace clashes with other `ElveZa.Remote` assemblies, I use an extern alias `TUV`. The project reference probably needs that alias set. The new `WaitForWavelength` method pumps messages, reloads `TuvStatusXml` each time, and compares the text of `//ChannelA/Wavelength` as a string. So "280" must match the status format exactly. If the node is missing, `SelectSingleNode` returns null and the lambda throws rather than keeps waiting.

The setup test then asserts the wavelength reaches "280" within 10000 ms after the method change.